Code that reads and writes the index default table through the persistent-access layer refers to its columns and table by other names than the dataset enums have today. That code cannot resolve those names. The enums should accept both sets of names and map them to the same columns and table, so both callers work without renumbering anything.

The column enum now names the index columns IndexDefaultValue2 through IndexDefaultValue13 with fixed ordinals, ending at RecVersion = 15. The table enum has only IndexDefaultReference = 1. The persistent-access layer instead uses IndexLevel1 through IndexLevel12, a reference rec-num name, a default rec-num name and a MainTable name. Its level K maps to IndexDefaultValue(K+1). I want to add these as aliases that equal the existing members, not new members with new values, so ordinals and RecVersion stay as they are. Sibling enums get the same treatment, such as DocumentMaster gaining DigiDoc and the AccessDB = Access provider alias.

One edge case is that Enum.GetName and ToString on an aliased value can return either name, because the result is undefined for duplicates. Any code that maps enum names to column names still needs a look. A test should check each alias's integer value against its target, especially the off-by-one level mapping. It should also check that RecVersion remains 15.